When the temperature/humidity chart fails while it is being built, the error is swallowed silently. Nothing is logged, and the user is left looking at a blank or stale chart. Failures should be recorded in the error log, and the chart should show its "no data" state instead.

Both chart-building methods in this control wrap their work in a try/catch. The catch blocks take the exception into ex and then just return. Nothing ends up in the error log, and the plot view stays visible with whatever it last held. That makes the failures hard to diagnose, and the chart looks misleading to users. I'll have each catch write to LogHelper with LogFile.Error, tagged "TempRH CreateChart" or "TempRH CreateChart1" so I can tell which path failed, and append the stack trace and message. Then I'll set noDataLabel to Visible and collapse plotView, probably the same state the control already uses when there is nothing to plot. I'm choosing to degrade the display rather than rethrow, because an exception escaping a WPF control would probably take down the UI.

The multi-series chart control has the same silent catch, so it gets a matching log call with its own "MultTempRH CreateChart" tag. A test should force an exception during chart construction and check three things: the log entry is written, noDataLabel is visible, and plotView is collapsed.